In PlayerHUD, two places work out the current mission number: the text replacer and the paused-message handling. They store it in locals with unclear names, `i` in one and `mi` in the other. Readers have to trace the assignment to see that the value is a mission ID. Both spots should use one clear, shared name, and behaviour should stay exactly as it is.

TextReplacer and the pause-handling code both compute a mission number the same way. Each loads "ClearedLevel" from SaveManagerPro with a default of 1 and adds 1. If CheatSystem.instance exists and its mission mode is Debug, the value is replaced with GetMissionID(). The result is then compared against 21. In TextReplacer that comparison returns early. In the pause code it is part of the Button0 check alongside MissionBehavior.Instance. The values are identical in meaning but named `i` and `mi`. `i` reads like a loop counter, and `mi` is cryptic, especially in the long compound condition.

I'm only renaming both locals to `missionId`. Each is scoped to its own method, so reusing the same name causes no conflict. Pulling the duplicated lookup into a shared helper is tempting, but it would change structure beyond a readability fix, so I'm leaving it for later. I'm not touching the mixed && and || condition or its precedence. Nothing outside these two methods should reference the locals, so nothing else needs to change. No new test is needed. Existing behaviour around mission 21 and the Debug-mode override should be unchanged, and a quick check that the paused screen and text replacement still act the same is enough.